The UI test helpers cannot press a button cell inside a grid, and they cannot complete the search dialog that such a button opens. So the catalog screen tests cannot reach the flows that start from a grid cell. Each test that uses the search dialog also repeats the same steps to find and accept a row. I want one shared way to press a grid cell and choose a result from the search dialog. Existing tests should use it too.

The helper class lets a test type into a grid cell through the hosted DataGridView inside the UltraGrid. It sets the current cell, writes into the editing control, marks the cell dirty and ends the edit. Nothing lets a test trigger a button column, because there is no public API that raises CellContentClick. I plan to select the cell and then invoke the non-public OnCellContentClick by reflection with the column index and row. I will pump messages afterwards. Escribir also needs an Application.DoEvents after EndEdit, so that handlers finish before the next step.

The search steps are duplicated in the parameters test, which looks up the SegurosBusqueda child, fills txt_buscar, clicks bton_buscar, selects row 0 and clicks bton_seleccionar. I will move those steps into an instance method on Pantallas and take the last open SegurosBusqueda rather than requiring exactly one. A cell click can open a dialog while an earlier one is still a child form. The using for MdlContabilidad.Busquedas moves into this class. The old test also asserted a row count of 1, and that check is lost. The helper fails when no row comes back, but not when several do. Tests should confirm that the chosen value reaches the target field, as the "PERDIDA DEL EJERCICIO" check already does.